Changing the language through the game setting's LanguageIndex stores the new index, but nothing else finds out about it. Subscribers to Set_Language_Event never hear of the change, so text stays in the old language until something else refreshes it. Setting a valid language index should notify listeners with the matching SystemLanguage.

Right now the LanguageIndex setter only writes into m_BasicGameData.LanguageIndex. The class already declares Set_Language_Event, but this path never raises it, so localized text that listens for it has no way to react. I'll keep the assignment and then raise the event with the language at that index in Localization.knownLanguages. Those entries are names, so I convert them with Enum.Parse into SystemLanguage. That probably assumes every known language name is a valid SystemLanguage member, which I should check.

The options screen steps the index one past either end before clamping it. So I still store every value, but I only raise the event when the index is between 0 and knownLanguages.Length minus one, and when someone is subscribed. A test should set a valid index and expect one event carrying the right language. It should also set -1 and Length and expect no event.